When a ribbon popup (a gallery menu or a popup button) opens, its content does not reliably take the minimum width it is meant to have. Galleries inside the popup read that minimum to fill the width, so they come out narrower than the owning gallery or the configured popup width. The popup content should be at least as wide as the requested minimum, without going beyond the space available.

Today the host content control exposes `RequestedMinWidth` as a plain styled property. It does not affect layout, and it plays no part in measuring. Separately, `BarPopupButtonBase.UpdatePopupPlacement` writes `MinWidth` directly onto the popup child, mixing placement with sizing. I am moving the sizing into its own `UpdatePopupSizeLimits`, called before the popup opens. I want the host to honour the requested minimum itself, so that the galleries within, which read `RequestedMinWidth`, fill a box that actually has that width.

I am not setting `MinWidth` on the host. A hard `MinWidth` would push the content wider than the popup's available space. Instead I override `MeasureOverride`: I take the base desired size and widen it to `RequestedMinWidth`, then clamp it to `availableSize.Width`. When the available width is infinite, the clamp leaves the maximum in place. Registering the property with `AffectsMeasure` makes a change while the popup is open remeasure the host. A test should open a gallery popup whose owner is wider than its content and check that the host's width equals the requested minimum. It should also check that a narrow available width still limits the host.